The credits countdown drawing code stores the whole seconds left in a local called `x`, which says nothing about what it holds. Readers have to trace the cast to understand it. Give it a descriptive name so the drawing code reads clearly, with no change to what appears on screen.

Right now the draw code casts `CreditsTimer` to an int and keeps it in `x`. When `CreditsTimer >= 0` it draws that value's string with `credFont` near the lower right corner. Otherwise it draws "Press Start" a little further left. The comment above explains that the cast truncates, so 1.7 seconds shows as "1". Even so, the variable name gives no hint that it is the seconds remaining. This is part of a wider cleanup of cryptic locals in the project, like `yeah`, `fts1` and `c`, so I'm keeping it a pure rename to `secondsLeft`.

I'm not inlining the cast into `DrawString`. The named local is what carries the meaning, and the truncating cast and its comment stay exactly as they are. The branch condition still tests `CreditsTimer` and not the truncated value. Because of that, a timer between -1 and 0 still takes the "Press Start" branch, and behaviour is unchanged. No test is needed beyond confirming that the code compiles and the countdown renders as before.